The single-instance flag in the client app's application class is named just `instance`. The name doesn't say what it holds: that this process created the mutex and is the first running copy. Readers of the constructor and OnInitialized have to check the doc comment to understand the checks. Rename it so its meaning is clear where it is used, with no change in behavior.

Right now the constructor creates the named mutex owned. It passes the private readonly bool `instance` as the out argument, which comes back true only when no other process held MutexId. When it is false, the constructor does its shutdown path and returns early. It then skips InitializeComponent and ConfigureStateTracker, so OnInitialized checks the same field again and returns at once. Calls like `!instance` read as "no instance," not "not the first instance," and that misleads anyone working on startup or shutdown.

I'll rename the field to `isFirstInstance`. That follows the usual is-prefix for booleans and matches the doc comment's wording. I'll update both checks and the code comment that names the field. Flipping its meaning to something like isDuplicate would invert every condition for no gain. The field is private, so nothing outside the class should break, though a quick search for other references is still worth doing. No new test is needed beyond what already covers the single-instance behavior; a second launch should still shut down as before.